The Shown event handlers in the binarization form and the spatial-filter form still have names left over from an older form numbering (Form10_Shown, Form11_Shown). They should be named after the forms they belong to, so that readers and the designer are not misled.

In Form301bin the handler that sets form1.Text to the binarization caption is called Form10_Shown. InitializeComponent hooks it up through this.Shown. The spatial-filter form has the same problem, with Form11_Shown in Form302spfil. The names do not match the current class names, so anyone searching for a form's Shown logic could land on the wrong thing or assume a Form10 still exists. I will rename each handler to FormName_Shown, which is the pattern the designer generates.

The method is private and wired only through the designer's event subscription, so the only other reference to update is the `this.Shown +=` line in InitializeComponent. I'll edit that line by hand rather than regenerate the designer code, so nothing else in that region changes. The body of each handler stays as it is. No behavioural test applies. The check is that both forms compile and still set their caption when shown.